When two workbooks are open in the Excel wrapper and the first one is saved and closed, the second one can no longer be written to or saved properly. Data put into its named ranges should land in that workbook and be saved to disk, whatever was closed before it.

SaveAndCloseWorkBook removes the closed workbook's name from _workIndexHash after Save and Close succeed. It leaves the recorded indices of the other workbooks alone. Excel renumbers its Workbooks collection when one closes, so any workbook opened after the closed one now sits one position lower than the index the wrapper holds. Its stored index then points at the wrong slot, or past the end. So PutDataIntoNamedRange and the later save probably hit the wrong workbook or fail.

Looking names up by workbook name on every call would also work, but the wrapper is built around the index table. The smallest fix is to keep that table accurate: after removal, every entry whose index is greater than the closed one's goes down by one. I copy the keys into a fresh ArrayList before changing values so I don't change the table while iterating over it. Workbooks with lower indices stay as they are. The test opens Calc.xlsb and then a copy named Later.xlsb, and closes Calc. It then checks that PutDataIntoNamedRange on Later's "Inputs" returns true, and that after Later is saved the value 70.0 can be read back from the Model sheet on disk.